When the same workflow design is run for more than one record, submitting a work item can make a decision using data from other runs. The check for whether a step is finished (counting sibling items sent to other assignees, end counts, and the countersign agree rate) draws on every run that passed through that design step, not just the current one. An order can therefore move on too early, be held back, or be rejected because of another order's votes. Each run's fan-out and countersign decisions should depend only on that run's own work items.

The submit path in the workflow engine decides whether a step can advance by looking at three things. It loads the other WorkFlowStep items for the same design step, meaning the copies sent to other assignees. It reads the WorkFlowStepEndCount rows for the item's PreviousStepID. For an auditing step it also reads the WorkFlowStepAgreeCount row for that PreviousStepID. At present the sibling query filters only on StepID and excludes the item's own StepRunID. The two count queries filter only on PreviousStepID. Because StepID and PreviousStepID refer to design-level steps, items from every run of the workflow match. One order's items get mixed in with another's, which inflates the end count, corrupts the agree ratio and adds unrelated siblings.

The fix that follows is to scope each query by the current item's WorkFlowRunID. On the sibling query I can use WorkFlowStep.WorkFlowRunID_Member. For the two count entities I am not certain there is a typed member constant, so I pass the column name "workFlowRunID" as a string. I still need to check that both backing views expose a workFlowRunID column and group by it. If the views aggregate only per PreviousStepID, the new filter fails or returns nothing, and the views must also change to group per run. Adding the filter only in the engine is the smaller change compared with making the count views run-aware on their own, but it works only if the run column is present there.

Edge cases include two runs of the same design that are active at the same time, and a role step that fans out to several members (boss1 and boss2 under R1). The sibling and end-count logic must see exactly that run's copies. When no agree-count row exists for the run, the rate stays at 100. That matters only for a next step that requires more than that, so filtering by run must not accidentally drop the row for the current run.

A test should run the order design for several records at once, for example O1 and O3 both going to the manager countersign, and O2 fanning out to R1. It should then check that submitting or disagreeing in one run does not move another run forward or end it. It should also check that a single run still advances once all of its own copies are finished.